When I add a new account in the settings window and the login to the Frog server fails, that unsaved account still ends up as the current account. The account that was active before should stay current whenever the login fails or throws.

LogIn takes no account argument, so the settings handler calls SwitchCurrentAccount with the new account before it tries to log in. On success it saves settings and closes the window. On failure it leaves the new account current, and the existing comment says so. If LogIn throws, the catch only shows "Could not log into Frog Server" and the new account still stays current. Everything after that, such as downloads and the account's files, then runs against an account the user never saved.

Making LogIn take an account would be cleaner, but it means changing Controller and its callers. The smaller fix is to read CurrentAccount() before the switch and switch back to that account in both the else branch and the catch. The previous account may be null when none was current, so I need to check that SwitchCurrentAccount accepts null. A test should pin down that after a refused login, CurrentAccount() is still the account from before.